The COM event sink helpers for the Rendario XT interop types take parameters named a, b, c and so on. An event such as OnLogicalLimitsChanged(int a, int b) does not say which value is the minimum and which is the maximum. The same holds for the value, target value, error and state callbacks. Anyone reading, debugging or stepping through these callbacks has to look up the event interface to know what each argument means. The parameters should carry meaningful names that match the event interfaces they implement. Behaviour must stay exactly the same.

In this file each sink helper callback (OnControllableChanged, OnAbortableChanged, OnValueChanged, OnTargetValueChanged, OnLogicalLimitsChanged, OnError and _OnSynchronizedChanged) takes anonymous parameters named a or b. Each one checks its stored delegate field for null and, if it is set, passes the arguments straight through. The logic is fine. The only problem is that the names carry no meaning, which matters most for the two-int limits callback, where argument order is all that separates minimum from maximum.

I only rename the parameters, picking names that match what each event carries: Controllable, Abortable, Value, pValue for the target value, Minimum and Maximum, Error and Synchronized. pValue is odd next to Value. I probably keep it because it should match the name the event interface uses, but I still need to check that. I could instead pick one uniform convention such as newValue everywhere, but the other helpers do not agree either: some use newValue, some bValue, some State. Following each interface is therefore the consistent rule, and it keeps a stepped-into callback aligned with the interface documentation. The delegate calls keep their argument order, so Minimum and Maximum are passed in the same position that a and b held. The doc comment saying the two ints are passed on unchanged, in server order, stays true.

The rename also touches the other sink helper files and the add_/remove_ event methods, where d becomes handler, and their comments that mention the old name have to follow. In C# a parameter name is not part of the COM binary contract, so dispatch is not affected. Callers that use named arguments would break, but that is unlikely for server-invoked callbacks. A test should check that each callback still forwards its values in order, in particular that OnLogicalLimitsChanged(1, 2) reaches the delegate as (1, 2), and that a null delegate remains a no-op.